On the level select, a level saved with a score from 500 to 999 shows no change in its stars, so good results look unrewarded. Any score of 500 or more should show three stars. The level button's click sound should play through the game's current sound system.

Today each level item reads its saved score from PlayerPrefs under "ScoreLevel" plus the level number. It lights star3 only at 1000 or more, and by the comment's own account a score from 500 to 999 falls through every branch. I am lowering the top threshold to 500 and not adding a separate band for 500–999, because the wanted rule is simply three stars from 500 upward. The lower branches stay as they are. A score of exactly 500 should now light star3. A test should pin that 700 activates only star3 while 300 and 100 still light the lower stars.

The click handler still calls ManagerSound.Ins.PlaySoundButton. The scenes now set up a sound controller with a clip per sound, so I am switching the call to play the button effect there. The rest of the click stays the same: it resets timeScale to 1, sets statusDan to 1, and stores levelgame. A test should tap an unlocked level and check that the button clip played. It should also check that tapping a locked level loads nothing. Other callers of ManagerSound probably still need a look.